The zip operation reports success even when zipping fails. The status returned by the top-level or subfolder zip step is thrown away, and only the status of writing the zip report comes back to the caller. A failed zip can therefore look like an OK run. The caller should get the zip failure, and the report should still be written.

Right now the switch on settings.ZipOption calls ZipReportManager.ZipTopLevel or ZipReportManager.ZipSubfolders and ignores what they return. Later the code assigns status from CreateZipReport, so whatever the report step returns becomes the method's result. The existing comment even says the zip step's status is never checked. In the paths that reach the report step, a caller that looks only at the returned GdPictureStatus can't tell that archiving failed.

I'll capture the switch result in status. I still want the report produced after a failed zip, because it helps diagnose what did get archived. So I won't return early. I'll keep the report's status separate and let it replace status only when the zip step was OK. The first failure wins. A report failure still shows up when zipping itself succeeded. For nested subfolders this only means something if ZipSubfolders passes up child failures, and that is being changed alongside.

Tests should pin down three cases: a zip failure plus a report success returns the zip error, a zip success plus a report failure returns the report error, and the report is still written after a zip failure.